The shared libraries that the admin customer web service depends on have moved from the "Hdh" naming to the "Beltedor" naming. Their namespaces, the login and session helpers, the organisation entity, the log writer, the OA enums and the protection-period rule properties all carry the new names. This service still refers to the old names, so it no longer builds against the current libraries. It needs to follow the new naming. What the service does must not change: its login check, its customer save, delete and grab flows, its logging, and the JSON field names it accepts.

This service class still uses the old names throughout. It imports BrimeRix.HdhInterface, TalraRa.HdhModel and TalraRa.HdhEnum. The constructor calls HdhGetFun.FunAdminLogin. The organisation lookup builds an HdhEnCallalorZzjg. The customer-level audit text, the customer-type switch and the SQL that sets the customer type all go through HdhOaEnum.HdhKhjb and HdhOaEnum.HdhKhlx. Every log call goes through HdhDataProcess.HdhWriteLog. The protection-period handler writes properties such as HdhKhbhqYn, HdhDaysWgd and HdhDayTqts on HdhEnCallalorKhxxBhqgz. The library side now exposes these under Beltedor names, so each of these references needs to move.

The rename is not uniform, so I will follow what the libraries actually expose rather than replacing the prefix everywhere. The neighbouring services show the pattern. The namespaces become TalraRa.BeltedorModel and TalraRa.BeltedorEnum. HdhGetFun becomes BeltedorGetFun. The data-process logger becomes BeltedorDataProcess.BeltedorWriteLog. The outer enum container becomes BeltedorOaEnum. Other names stay as they are: HdhAdminMain, the HdhCrm namespace, and HdhSqlAcsFun. Inside the enum container it is mixed. The customer-type and customer-level enums become BeltedorKhlx and BeltedorKhjb, but the log-category enum stays HdhKhgl, so the log calls should use BeltedorOaEnum.HdhKhgl. On the model side, the organisation entity becomes BeltedorEnCallalorZzjg. HdhEnCallalorShjl and HdhEnCallalorKhxxBhqgz keep their class names, but the Bhqgz properties move to the Beltedor prefix. BeltedorGetFun.BeltedorGetSesAdmin replaces the session-admin lookup. I will check each of these against the library before relying on it. A blanket search-and-replace would break the names that did not change.

The main trap is the protection-period handler. It reads request fields with Postd.Contains("HdhKhbhqYn") and jo["HdhDaysWgd"]. Those strings are the wire contract with the admin front end, not C# identifiers. I will keep every JSON key exactly as it is and rename only the property on the left of each assignment. Renaming the keys would make the handler silently fall back to its defaults. Those defaults are 2 for BeltedorKhbhqYn and BeltedorPcycjYn, and 0 for the day counts, so nothing would fail loudly.

Behaviour depends on the enum values and member names staying the same, probably with only the type renamed. The integer of 正式客户 goes into the insert SQL. 公海客户 appears both in the grab check and in the cancel-follower update. The switch in the delete path picks the permission key (khxxsc, zgkhsc or ghkhsc) by customer type. Enum.GetName produces the Chinese text in the audit and result messages. I should confirm in the enum definitions that the members and their values carried over unchanged.

Other files move along with this one. The service-record and sign-order services and the admin page make the same namespace and helper changes. Any remaining caller of the old names will show up as a build error, which makes the compiler the main checklist here. I will keep this file strictly to renames. The SQL concatenation, the permission keys and the control flow stay as they are, so the review stays mechanical.

For verification, the first check is that the project builds against the renamed libraries. After that, a test should post a protection-period update using the old field names, HdhKhbhqYn = 1 together with the day values, and assert that the stored rule holds those values rather than the defaults. Further tests should cover the rest of the flows. Saving a new customer should store the formal-customer type value. Deleting customers of each type should check the matching permission key. Grabbing a public-pool customer should still log under the customer-data category. The result messages should still contain the same Chinese type names.